The serialize and deserialize routines in the ProDataIPC message code are hard to read. Nearly every pointer expression carries a cast to IntPtr on a value that is already an IntPtr. Integer reads are cast to int when they already return int. Locals have vague or misleading names: one holds every unmarshalled value, and another holds a member type id but is named as if it were a command id. Please tidy these routines so they read clearly. The wire format and runtime behaviour must stay exactly the same, because the other side of the IPC channel depends on it.

The serializer pins the byte buffer with a GCHandle. It writes MsgType first. Then, for each member, it writes the enum_Type as an Int32, followed by either a length-prefixed payload or a structure via StructureToPtr. The deserializer walks the buffer the same way. It reads an Int32 type id, calls CheckRange, reads an Int32 count for array kinds, and then unmarshals elements with PtrToStructure or copies bytes with Marshal.Copy. Every address is built as `(IntPtr)handle.AddrOfPinnedObject() + offset`. AddrOfPinnedObject already returns IntPtr, and IntPtr + int is defined, so the cast adds nothing. In the same way, `(int)Marshal.ReadInt32(...)` casts an int to int.

The naming is the bigger readability problem. The deserializer stores the leading Int32 of each record in `cmdID`, but that value is a member type id that immediately becomes a ProMemberTypes. It is not a command id, so the name points readers to the wrong part of the protocol. Every unmarshalled element, whether a segment, location, double, int or bool, goes through a local called `strThing`. That name suggests a string and says nothing useful. I'll rename these to `typeId` and `value`. That includes the shared local declared before the switch, whose final `Marshal.SizeOf(strThing)` becomes `Marshal.SizeOf(value)`.

I considered going further by hoisting `handle.AddrOfPinnedObject()` into a single local base pointer, or moving to a BinaryWriter or span-based reader. Either would shrink the code more, but it would touch every offset calculation and raise the risk of a subtle layout change on a channel with a peer I can't change. Dropping the casts and renaming locals is mechanical, so I can check it by reading. I'm keeping the casts that do matter: `(int)member.enum_Type` stays because the enum needs an explicit conversion, and the casts from object to PRO_SEGMENT, Double, Int32 and so on stay because they unbox.

One item needs care. The first write currently passes `(int)MsgType`, and I want to drop that cast. This only compiles and keeps its meaning if MsgType already converts implicitly to int. If it is an enum, Marshal.WriteInt32 has no overload that takes it, and the build fails. I'll check MsgType's declared type before removing the cast; I expect it to be an int. The following `Marshal.SizeOf(MsgType)` boxes the value either way, and I'm not changing it. None of the bounds logic changes: the CheckRange calls, the `(long)sz * Marshal.SizeOf(t)` products and the zero-length branches stay as they are.

Since this only touches local names and redundant conversions inside these two methods, no other code should need edits. The renamed locals are not visible outside their scopes. I still need to search the project to confirm nothing depends on reflection over local names or on these exact expressions, which would be unusual.

A test should pin the byte layout so this and later tidying can't drift. It should serialize a message that covers each member kind: byte array, string, null string, string array with a null element, empty array, segment, location, xsection segment and polyline arrays, double and int arrays, and scalar Int, Bool, Double, Sbyte and the Polyseg structures. Then it should compare the bytes to a stored expected buffer and check that deserializing them gives back equal members in the same order. A truncated-buffer case should still hit CheckRange where it did before.